The Visitor in the management navigation tree does not build correctly. It sets its view mode from a `ViewMode` member that no longer matches the current command view modes. It also imports namespaces it does not use. The tree's visitor should set the management view mode and compile cleanly.

Today the constructor of `Visitor` assigns `base.viewMode = (int)ViewMode.JunoCommandStateSmall`. That unqualified `ViewMode` name probably resolves to nothing valid anymore, or to the wrong enum. The neighbouring `NavigationFormControl` already moves to `Core.Commands.ViewMode.Null` in `GetViewMode`. So the consistent fix here is to use the fully qualified `Core.Commands.ViewMode`. Within that enum, `Managment` is the mode that fits a management navigation tree.

The usings for `Engine.Controls.Types.ColumnInfo`, `Engine.Controls.CommonInterfaces.Poll` and `Telvanor.GUI.Common.Forms.MainForms` seem unused. They may also no longer resolve, so I drop them. Qualifying the type avoids ambiguity with any other `ViewMode` that the remaining usings might bring in. The rest of the `Visit` overrides still needs a look to confirm nothing depended on the removed namespaces. A test should check that a freshly built Visitor reports the `Managment` view mode.